The turret scripts each keep a per-volley working copy of the enemy list so that no enemy gets two bullets in one volley. That copy has a different name in each script: EnemysName in Turret, Turret2 and Turret3, and bate in Turret4 and Turret5. Neither name says what the list holds, which makes the shared firing logic hard to read and compare. The copy should have one clear name in every turret, and firing behaviour must not change.

In Turret2 the firing code builds a fresh List<GameObject> named EnemysName and fills it from enemys2. In the branch that fires AttackEnemys bullets, and in the branch that fires one bullet per enemy up to enemys2.Count, a foreach walks that list. For each non-null enemy it takes, it spawns a bullet, sends SetTarget and SetTA, removes the enemy from the copy and breaks out. The break is what keeps the removal inside the foreach from running into a changed-collection error, and removing the enemy is what stops it from being hit twice in one volley. The name EnemysName suggests a list of strings, which it is not. The matching copy in Turret4 and Turret5 is called bate, which tells a reader nothing. I rename all of them to targets so the five turrets read the same.

I keep this a pure rename. The guarded clearing loop in the "测试" region only runs when Count is above 0, and the list has just been created, so that loop is never entered. Reworking it belongs in a separate change. Every use in each method has to move together: the declaration, the clearing loop where there is one, the fill loop, both firing foreach loops and the Remove calls inside them. Other files that are not open right now probably hold the same pattern and still need a look. A test should confirm that each turret still gives each live enemy that is not tagged Die exactly one bullet per volley, and that the project compiles with no references to the old names left.